When the server answers a feed operation on a ghost sprite while the ghost window is closed, the handler crashes with a null reference. It dereferences the window to compute the feed cooldown and to update level and progress bars. Feeding should still update the sprite's stored state, whether or not the window is open, as teasing already does.

In the feed branch of SCOperateSpriteHandler, `window` (the GhostWindow) is used with no guard. `GhostWindow.lastfeed_time` is computed from `window.mFeedCD`. Then `window.mCurLv` is set, and several `window.ShowAddProcess` calls animate the hungry, happy and exp sliders. An existing comment even notes that, unlike tease, feed assumes the window is open. If the response arrives after the player closes the window, or the feed was triggered from somewhere else, `window` is null. The handler throws before it reaches the code after the UI block that sets `g.isChanged`, `g.happy` and the other fields from `msg.productInfo`. So the sprite's data never gets the server's values.

I'll match tease. The cooldown assignment goes behind a null check, and the whole UI block gets wrapped, from `mCurLv` through the `ShowAddProcess` calls. The data updates after it stay unconditional. One open question: with no window, `lastfeed_time` isn't refreshed, because `mFeedCD` lives on the window instance. That probably needs a look at whether the cooldown should come from config instead. A test should feed with the window closed and check that no exception is thrown and that `g.happy` and the other fields are updated. With the window open, the behavior should stay the same.